In the calendar view, the app-wide "New Folder" action quietly creates a new calendar under whatever item is selected in the calendar folder tree and starts naming it in place. The calendar view should stop routing that generic action into calendar creation.

Right now the calendar view model assigns NewFolderCommand to a DelegateCommand. It casts CalendarFoldersViewModel.DataSource to CalendarTreeViewDataSource and executes the selected item's own NewFolderCommand. The cast uses `as` and the selected-item lookup is null-conditional, though the call on the item's NewFolderCommand is not. So when the cast fails or nothing is selected, the command still looks available but does nothing. When it does run, the generic folder action turns into calendar creation, which is the surprising behaviour. Creating calendars from the tree item's own NewFolderCommand should stay the way to do it, and I'm not touching that.

I'll drop the override rather than add an enabled check. Guarding it would keep the same mapping of a generic action onto calendars. Once it's gone, NewFolderCommand falls back to whatever the base view model sets. I still need to confirm that default, and make sure any ribbon or menu bindings handle a null or disabled command without breaking. Those other places probably change alongside this. A test should check that invoking the calendar view model's NewFolderCommand no longer creates a calendar under the selected tree item. It should also check that the tree item's own command still does.